The Manufacturing 2008-12 IPAManagement strong client has its request and response types but no service contract. Callers cannot code against the operations; they have only the data classes. I want a public IPAManagement contract, like the one StructureManagement 2009-06 has, that exposes DeletefilteredIPA, GenerateSearchScope, GetFilteredIPA and SaveSearchResult with the existing types as inputs and outputs. Code that already uses the search-scope, filtered-IPA and save-search-result classes must keep compiling. Those classes must stay in the same namespace, with the same fields and defaults, and their documentation must be kept.

Right now this file holds only the four data classes for IPAManagement 2008-12. They are IPAManagementGenerateSearchScopeResponse, IPAManagementGetFilteredIPAResponse, IPAManagementSaveSearchResultInput and IPAManagementSaveSearchResultResponse. Each carries the XMLNamespace attribute for the 2008-12 IPAManagement schema. The responses hold a ServiceData plus ModelObject fields or arrays, and the arrays default to empty. The input defaults Process to null, SearchResultList to an empty array and Name to an empty string. Nothing declares the operations themselves, so a client has types to fill in but nothing to call.

I'll make this file the service contract. I'm moving the data classes unchanged into their own file in the same namespace, with the same attributes, defaults and summaries, so any code that references them by name is unaffected. The StructureManagement 2009-06 contract is being split the same way: the interface in one file and the Hashtable-based data types elsewhere. Following that pattern keeps these strong service folders consistent. The other option is to append the interface below the classes in one file. That would work, but it breaks the one-file-per-role split the neighbouring services now use.

The interface is IPAManagement, with the same XMLNamespace attribute. DeletefilteredIPA takes an array of process ModelObjects and returns a bare ServiceData. GenerateSearchScope and GetFilteredIPA take the same kind of array and return their response classes. SaveSearchResult takes an array of IPAManagementSaveSearchResultInput, one entry per search result to save. DeletefilteredIPA's lowercase "f" looks inconsistent, but the name probably maps straight to the operation on the wire. I'll keep it and say so in a comment so nobody "fixes" it. The contract file no longer needs System, since String is only used by the input class, which moves. I'll add the internal client usings to match the StructureManagement contract.

One edge case is that the interface has the same name as the last segment of its namespace. C# allows this. Fully qualified references should still resolve, but code that names IPAManagement from outside the namespace could become ambiguous, so that still needs a look. The client-side implementation that stubs these operations, and any service registration or factory, probably has to be checked or written so it implements this interface. I'll also check that the new data-type file is included in the project build.

A test should use reflection to pin down that IPAManagement is a public interface carrying the 2008-12 IPAManagement XML namespace. It should expose exactly four methods whose names, parameter types and return types match the contract, including DeletefilteredIPA's exact casing. A second check should confirm that the four data classes still exist in the same namespace with their XMLNamespace attribute. On a fresh instance, the array fields should be empty rather than null, the single ModelObject fields should be null, and the input's Name should be an empty string.